In the import advance payment list, a search condition that joins two customers with "or" returns bills that have been deleted. Deleted advance payments should never appear in this list or be counted in its total, however the caller writes the condition. Otherwise the import screens show bills that no longer exist.

Right now GetDataList_Import hands the caller's condition string straight to CWAdvancePaymentDAL.GetDataList_Import. The edit branch of the form handler does the same with CWAdvancePaymentDAL.GetDataList. I still need to check the DAL, but it probably splices that text into a WHERE clause next to its own ISDELETE filter. If so, an unbracketed "a or b" splits the clause: the second customer's row matches on its own and skips the delete filter. I could add brackets inside each DAL query. But the project already has CalbeRo.MvcShipping.Helper.SqlCondition.Checked, which probably normalises a caller's condition so it binds as a single group. So I'll pass both conditions through it in the controller, in the list action and in the edit lookup. That keeps the two calls consistent and leaves the DAL alone. One thing still needs a look: how Checked treats an empty condition, because the list is often loaded without one.

The test should cover the exact failure. Save two advance payments for unique customer names and mark one ISDELETE = 1 directly in ch_fee_advance_payment. Then query with "ap.CUSTOMERNAME='kept' or ap.CUSTOMERNAME='deleted'". The test should expect a totalCount of 1, the kept customer present, and the deleted customer absent.